Popup list prefabs get their scroller through reflection. The code looks for any component implementing the scroller delegate interface and a field named "_scroller". That is fragile: a rename or stripped field fails silently and leaves the list without a scroller. Wiring should be explicit and checked at compile time for the ranking and friend-request popups.

Right now the wiring loops over every IEnhancedScrollerDelegate component on the prefab. For each one it calls GetType().GetField("_scroller") and sets the value to a new EnhancedScroller added to the prefab's "Scroller" child. If the field is missing, renamed, or not visible to GetField's default binding, the null check skips it with no error, and the popup ends up with no scroller. GetField with no binding flags also only finds public fields, which makes it easy to miss. It also creates a scroller per matching delegate, which could be more than one on the same child.

The lists that matter are probably PopupRanking and PopupBanbeReq. I'll handle each with a typed GetComponent pattern match and assign _scroller directly, as the CreateGiaToc case below already does. This needs _scroller to be accessible on both types, which I still have to confirm. The price is that any new list popup must be added here by hand. A test should check that each popup's _scroller is non-null and sits on its "Scroller" child.